In the CRM form, clicking the send button, or the second action that runs the same tick check, crashes with a NullReferenceException when the grid has no current cell. This happens, for example, when the grid is empty or nothing is selected. Instead of crashing, the user should get the usual "please tick the items" message, or the action should go ahead normally.

Both handlers move the current cell to the "name1" column of the current row before the tick check. This commits any pending edit of a tick cell, so `GridHasTik` counts a tick the user just clicked. The move reads `grid1.CurrentCell.RowIndex` with no check. A DataGridView often has a null CurrentCell, for instance when it has no rows, when selection is cleared, or after rebinding. In those cases the handler throws before it ever reaches the friendly validation message.

The smallest fix is to do the cell move only when `CurrentCell` is not null. If there is no current cell, there is no edit in progress to commit, so skipping the move changes nothing about which ticks get counted. I could call `EndEdit` or `CommitEdit` instead, but that would change the existing commit approach that the comments describe. The null guard keeps the current behaviour intact. Both handlers use the same code, so both need the guard. A test should click each button on an empty grid and on a grid with no selection, and check that the warning appears instead of an exception. It should also check that ticking a box and clicking right away still counts that tick.